Reservation notifications in the OTA 2001 format carry their reservation identifier in a UniqueID element with an ID attribute, as the OTA schema spells them. The service only looks for UniqueId with an Id attribute. As a result it finds no reservation ID in correctly formed 2001 messages and treats them as lacking one. Real partner messages should be recognised. The test fixtures that build 2001-style notifications should use the same spelling, so the tests exercise what partners actually send rather than the mistaken casing.

For OTAVer.v2001, the service takes the reservation ID with the XPath //x:OTA_HotelResNotifRQ/x:UniqueId[@Type='RESERVATION']/@Id. XPath matching is case-sensitive. A message that uses UniqueID and ID, which is the OTA spelling, therefore yields a null node, and reservationId is never set. The tests hid this because every fixture was written with the same UniqueId/Id casing as the code. The fix is to use UniqueID and @ID in that query and keep the rest as it is: the Type='RESERVATION' filter, the namespace manager and the null checks on nUniqueId and its value. I considered matching both spellings, for example with a union in the XPath, but that would keep accepting a form the schema doesn't define. I would rather follow the schema exactly unless someone shows me a partner that really sends the lower-case form.

The test fixtures have to change along with the query, or they stop finding an ID. That covers the ResNotif constant in JobTests and the 2001 messages in this test file. One is the mailbox mail whose EchoToken is "../../escape". The other is noid.xml, which uses Type="OTHER" and must still fail to produce an ID; now it fails because of the type filter and not by accident of casing. unknown.xml uses the urn:other namespace, and I update its casing too for consistency. It should still be rejected, probably on the version check before any XPath runs, but that is worth a look. The 2006 path reads HotelReservationID with ResID_Value, which is a separate query, and I leave it alone.

The tests should show three things: a RESERVATION UniqueID/ID in the 2001 namespace resolves to its ID, a non-RESERVATION type still yields none, and the unknown namespace still throws. Other fixtures in the project that use the old casing probably need a search too.